The Position by Reference element's unit page is out of step with the shared Dorreren function-element library. It shows the standard view, restricts the axis type to datum units, and points at a general string resource that has been renamed. The page should show speed, position and absolute information, accept linear and rotary axes, and keep building against the current common library.

Today the factory builds `_unitsVM` as a `UnitAndAxisVM` with `UnitViewMode.AsStandard` and `AxisType.DatumUnit`. It sets `TxtWarningAxisType` to `cl0NessyFunctionElementsGeneralUnitViewWarningAxisType` from the common Dorreren resources. The renamed shared strings now carry a `cl0Dorreren…` prefix, so that reference has to become `cl0DorrerenFunctionElementsGeneralUnitViewWarningAxisType`. I switch the view mode to `SpeedAndPosAndAbsoluteInfo` so the page shows what this element works with. I switch the axis type to `LinearAndRotatory` because new elements now default to `AbsolutePosition` rather than a rotary-endless type, and a datum-unit-only restriction would fight that default. The other arguments stay as they are: the adapter `_nfMotion`, `_inMotion`, `true` and the three nulls.

`FE_13011` is used like a static class. I change the plain using to `using static NessyFE.PositionByReference.Properties.FE_13011`, as the plausi-check and BL files do, and leave the fully qualified `BinRP` reference alone. The new wrap-around period check should probably hook into this unit page, but that still needs a look. Tests should confirm that the page opens with the new view mode and axis type, and that the warning text resolves.